When the instrument sends more than one message in a single chunk of data, or a message followed by the start of the next one, the translator handles only the first frame. Everything after the first end marker is either dropped or lumped into that first frame. Results and queries can be lost or garbled this way. Every complete frame in a chunk should be handled in order. Any bytes left after the last complete frame should be kept, so the next chunk can finish that frame.

Today `getFrame` finds the end marker and removes its two bytes with `Buffer.RemoveRange(end, 2)`. It then copies the whole buffer into the frame with `Buffer.Length` and calls `Buffer.Clear()`. The existing comment says this outright: bytes that arrive after the end marker in the same write are dropped. They are also copied into the frame, so that frame carries the start of the next message as trailing junk. `HandleMessage` calls `getFrame` once per incoming chunk, behind an `if` on `m_DataState == eDataState.Complete`. So at most one frame is ever handled per chunk.

The fix has three parts. Copy only bytes 0 to `end` into the frame. Take only that span out of the buffer with `RemoveRange(0, end)`, so the leftover bytes stay as the start of the next frame. Turn the `if` in `HandleMessage` into a loop that calls `getFrame` again until the state is no longer Complete. Both terminator branches in `getFrame` need the same edit. I keep the state, not a null check, as the loop condition, because the code already treats the state as the real signal. The loop body still resets to Idle first, so each pass starts a fresh search for the start byte. I also need to check the loop body for any early `return`. Such a return would now drop the frames that come after the current one, so it probably should become `continue`. The BS480 translator needs the same rework and has exactly that case.

Tests should cover two frames in one write, with both handled in order. They should cover a frame plus part of a second, where the second completes on the next write. They should also check that a frame's content ends at its terminator and carries no trailing bytes.